Flying low over a shoreline, where the centre ray under the plane lands on ground but a wingtip ray lands on water, breaks the ground wind effect. The wingtip spray takes its wave height from whatever water the centre ray last saw, which may be missing or belong to another body of water. The result is an error or spray at the wrong height. Separately, the low-flight sound should get clearly quieter as the plane climbs, but its volume does not follow the plane's real height above the surface.

Today in GroundWindEffect, when the right or left wingtip ray hits something on layer 4, the wave offset comes from waterPosition, the WaterPositionY cached from the centre hit. That only works when the centre ray also hit that same water. Over a shore the centre ray hits ground, so the cache is probably null or stale. We then get a null reference, or the wave height of a different surface. The low-flight volume is driven by hit.distance. At that point in the method this is probably not a reliable measure of the current height under the plane, so the volume may not fade as the plane climbs.

The fix is to ask each wingtip hit for its own surface: call GetComponent<WaterPositionY>() on hitRight.transform and hitLeft.transform. Caching per side would save a lookup, but the water body can change from frame to frame, and the centre's cache already shows how that goes wrong. For the volume I'll use lastHitDistance, which should hold the most recent valid centre distance. I still need to check that it is assigned on every path that reaches the volume line. One edge case stays: layer-4 objects without WaterPositionY would still throw. This is the same assumption the centre path makes. RaycastAirFlow also adds the wave offset to the distance twice and needs the same correction, so water and ground at equal height push the air flow equally.

Tests should cover three things. The volume at 5 units must come out under half the volume at 2 units. A pass over the shore, with the centre ray on ground and the wingtips on water, must log no errors. The right-hand spray must land out over the water.